Refresh on the Stock Flow report does not show new data. A sale saved after the report opens stays missing after Refresh, and the product-code filter set in the dialog is not applied. Refresh should run the report again with the dialog's filters, so the report reflects current stock movements.

Today the constructor assigns the passed-in ds1 to ds, and the comment says ShowReport reads ds's first table. getReport builds a seven-entry parameter array: branch, dates, warehouse, brand and the rest. It calls the StockFlowReport procedure into DsLocal and then drops the result. Nothing ever replaces ds, so Load and Refresh keep showing the data the dialog passed in. The ProductCode filter is never sent to the procedure either. The fix is to grow the array to eight entries, pass @ProductCode with ProductCode, and assign DsLocal to ds so ShowReport uses the new query. I will update the constructor comment to match. I still need to confirm that StockFlowReport accepts @ProductCode and treats an empty code as no filter.

A test should open the report from the dialog with a product code checked and a sale of 3 already saved. It then saves a second sale of 4 and clicks Refresh. It should find a single row for that product with SaleQty 7, which proves both the new query and the filter.